The home screen shows a "language" label that is no longer wanted there, and the language button in the options menu has a text label with no caption. The home screen should drop that label, and the options button should read "Mudar idioma" from the start.

In MainScene, the home setup builds a "language" label under homeObj and stores it in home.languagesTxt. Language switching is actually handled from the options menu through btnLanguage, whose child "text" label is created with Label("text", language.transform) and no initial string. That label is passed to options.OnChangeLanguage when the button is clicked. So the button probably shows nothing until the first click changes the language and updates the text.

I will stop creating the label on the home screen. I will also give the button label its initial caption through Label's text overload, which is simpler than writing to the Text component afterwards. Two things still need checking. First, any code that reads home.languagesTxt now gets a null field, unless that field is also removed. Second, OnChangeLanguage should overwrite the caption correctly. A test should confirm that the home screen has no "language" node, that the options button text reads "Mudar idioma" on load, and that it updates after a click.